Several gameplay scripts are harder to read than they need to be. They spell out fully qualified generic collection types and carry other leftover verbosity. The scripts should read as idiomatic C#, with no change in how painting, levels or followers behave.

PaintableMask declares its `indexes` field as an array of `System.Collections.Generic.List<int>` and writes out the full type name twice more in `Initialize`. The first is where it allocates the array with one slot per entry of `mask`. The second is inside the loop that fills each slot. The long names add nothing and make the short method harder to scan, just like the same pattern in `Level`. So I am shortening them to plain `List<int>` rather than adding a type alias, which would only move the noise elsewhere.

For this to compile, the file needs a `using System.Collections.Generic;` directive. I still need to check that it is at the top, and add it if it is not. I also want to make sure no other type named `List` is visible there, because that would make the short name ambiguous. Behaviour must not change: there is still one empty list per mask element, and the mesh is still instantiated as a copy. A build, plus a quick paint test showing the shared source mesh stays untouched, should be enough to confirm that.